A grid cell that contains no labels is never flagged as below density; it keeps its original layer. An empty cell has density zero, which is below any positive threshold. It should be moved to the 不等于密度 layer like any other sparse cell.

Right now each cell is selected with `SelectCrossingPolygon`, and the density check runs only inside `if (res.Status == PromptStatus.OK)`. A cell with no labels does not return OK, so it skips the comparison and keeps its layer. The existing comment even says this on purpose, and so does the test name `CellExactlyAtTheDensityOrWithoutLabelsKeepsItsLayer`. I don't want to add a separate branch that marks empty cells. It is cleaner to treat a non-OK result as zero labels, so `texCount` becomes 0 and the same `density0 < density && flag == 1` test decides the result. The rule then stays in one place. The cell that sits exactly at the threshold must still keep its layer, because the comparison is strict.

While I'm reworking the loop body, I'll wrap the loop in a try. That way the document lock is also released when a cell throws, for example when the `Polyline` cast fails, and I'll update the lock comment to match. The test needs a new name and should expect the empty `GW` cell to end on 不等于密度. The at-threshold cell should stay on `GW`.